The sensor definition tables in the LorraVex.Sensors code are full of redundant casts on literals that are already of the right type, such as `(double)0.0` and `(double)130.0` in the RealLow/RealHigh values of the SensorRangeSpec entries for the voltage, current, power, energy, apparent-power and power-factor channels. The casts add clutter, make the tables harder to scan, and draw analyzer warnings. I want these range specs to read as plain literals, with every numeric value and type left exactly as it is, so the tables are easier to review and maintain.

Each sensor definition here builds an ISensorRangeSpec array holding one SensorRangeSpec. AlarmLow and AlarmHigh are written as plain `0`, but RealLow and RealHigh are written as `(double)0.0`, `(double)130.0`, `(double)15.0`, `(double)1800.0`, `(double)65.0` and `(double)1.0`. In C# a literal with a decimal point and no suffix is already a double, so each of those casts turns a double into a double and does nothing. My guess is that they come from a template or generator that emitted every range value the same way.

The fix is to drop the cast and keep the literal unchanged: `0.0`, `130.0`, `15.0`, `1800.0`, `65.0`, `1.0`. I'm keeping the `.0` instead of shortening to `130` on purpose. If RealLow or RealHigh were ever declared as a non-double type, a bare integer would quietly change what converts to what. The `.0` keeps the literal a double whatever the property type is, so the compiled values stay identical. I'm also leaving AlarmLow and AlarmHigh alone, because their declared types aren't my concern in this cleanup.

The only edge case is the cast itself. I need to be sure that removing it never changes overload resolution or the type of the initializer expression. These are object-initializer assignments to properties, so the target type is fixed by the property declaration, and a double literal assigned to a double property compiles the same with or without `(double)`. Nothing else in these entries changes: MeasurementType, Unit and the array shape stay as they are, including the odd pairing of MeasurementType.State with Units.ActiveEnergy. The same kind of noise shows up elsewhere, for example `(int)0` as the destination index in the Array.Copy calls in the LorraVex.HOBO tag code. I'm cleaning those at the same time. The `(int)` casts on m_uiTagDataLength and offset have to stay there, since those values probably aren't int to begin with.

There's no behaviour to test beyond confirming nothing moved. I'd still like a check that these sensor definitions expose the same RealLow/RealHigh pairs as before: 0 to 130 for RMS voltage, 0 to 15 for RMS current, 0 to 1800 for active and apparent power, 0 to 65 for active energy, and 0 to 1 for power factor. That check would catch any accidental edit to a literal during this pass.